In MainUI, the private flag that records whether startup initialization has finished has an unclear name, kaiguan. Readers can't tell that it guards OnEnable from touching sound and UI before Start runs. It should have a clear English name, with unchanged behaviour.

The flag's meaning is unclear from its name. kaiguan starts false and is set true at the end of the startup method, after CreateHeroListView, OnSelectPlayer and initHeroScorView have run. OnEnable checks it before it reactivates SoundManager.Instance.audioobj and calls UpdateUI. So it really means "initial setup has completed". Without the guard, the first enable could refresh UI that hasn't been built yet. Renaming it to started states that intent directly. I'm not tempted to restructure, for example by moving the work into Start or dropping the flag, because the point is readability with no behaviour change.

The field is private, so only references inside this class need updating: the declaration, the assignment and the check in OnEnable. Other edits in the project are separate. To check it, the first enable before setup still skips the sound and UI work, and later re-enables still run it.